In the species-selection screen of AWPlayer, the card highlight colour sits in a local named `access`. That name reads like a typo for "accent" and misleads anyone reading the GUI code. It should be renamed to say what it holds. The rename is part of a wider cleanup of unclear local names, and nothing visible should change.

In the `!chooseClass` branch of the OnGUI drawing, the code picks a colour based on `air`: a sky blue for air species and a green for ground species. It stores that colour in `access` and passes it into `AWPortraitCards.Button` for each species card. The value is plainly the accent tint for the cards, so the name `access` is just wrong and invites confusion with access rights or permissions. I am renaming it to `accent`. This matches the other renames going through the codebase in the same sweep, such as `rl` to `roleName`, `az` to `species`, and `treeBurrower` to `nearestScorpion`.

The local has exactly two uses, the declaration and the Button argument, and both must change together. No other code can reference a method-local, so nothing else is affected. Behaviour stays the same: the same colour values, the same card layout, the same selection logic. A test would only need to confirm that the screen still compiles and that the species cards still render with the blue tint in air and the green tint on the ground.